During the tutorial, before step 5, frying fish at the campfire should take 3 seconds per fish. Instead, the cook can keep occupying its process slot well past that time. A short cook should free the slot as soon as its fish are done.

The station panel's update overrides the Duration of a recipe whose first result is "FishFried": 3 seconds while CurrentTutorial() is below 5, and 180 seconds after that. Today this override sits after the real-time throttle. That guard checks whether more than a second has passed since _lastTime, and it probably returns early or skips the rest on most frames. So the override only runs on frames where the station time refresh also happens. Until then the recipe keeps whatever Duration it had, and the duration read just below may not be the tutorial value. The process then stays counted longer than the short cook should last.

I'll move the override above the throttle so it runs on every update. I'm not giving it its own timer, because the override is a cheap assignment and has nothing to do with how often the station time refreshes. The null and length checks on Recipe and Result stay as they are. I still need to check whether other code caches Duration before the panel updates. My test will build a campfire, cook two fish, and assert that ProcessesManager.GetCurrent() is 1. It then advances 7 seconds plus one more frame and asserts the count drops to 0.